Picking the first save slot from the start menu in the headless harness does not yet leave the game in a usable new game on the farm. The menu and farm scenes built for tests are missing objects the game code expects to find, so a new game cannot be checked end to end. I want "click Slot1" to reach the farm as save 1, flagged as a new game, with the farm's purchase messages loaded in the current language. I also want a "texts" input line that prints the UI texts on screen, so a session can be inspected without writing a test.

Right now `Scenes.BuildMenu` adds `ActualizaMenuTEXTOINICIAL` to TEXTOINICIAL without passing it through `Wire`, so its references are probably left unset. `MainMenuGeneralManager` gets wired, but nothing puts a `Text` under its `loadingText`, which the loading path probably reads while switching scenes. The farm build only makes LevelControl and its components. The farm code (purchase window, skill bar, canvas panels) probably looks up objects by name, such as EVENTOS, the Canvas/ComprarGallinasWindow messages NOMONEY, NOESTRUCTURA and COMPRA ACEPTADA, and panels like BookCanvas, Skillbar, UI and PREALFA. I still need to check each lookup, but a missing one would break the path from Slot1 into the farm.

Instead of stubbing those lookups in game code, I build what the scene would hold: the wired TEXTOINICIAL, a child "Text" under `loadingText`, EVENTOS, `Text` components on the three purchase messages, and empty objects for the other canvas panels. `Make` already creates missing parents from an "A/B/C" path, so one canvas tree forms without extra plumbing. In the same work `LevelControl.Awake` starts calling `CargaSkillBar`, which is probably another reason Canvas/Skillbar has to exist. For inspection, `Player.Run` gets a "texts" case. It prints each `Text` as its GameObject name and content, then returns true without stepping frames. `FindObjectsOfType` likely skips inactive objects and gives no fixed order, so the output is for reading, not for exact comparison.

The test runs "200", "click Slot1", "60" from scene 0. It checks that the active scene is `Scenes.Farm`, that `VariablesGlobales.IDPARTIDA` is 1 and `NUEVAPARTIDA` is true, and that the text on `VENTANAcomprarGallinaWindowCOMPRA` is "TEXT 113". That last check shows the purchase-accepted message was found and given its translated text, not just that the scene changed.